The simulator treats a time of 65535 ms as a special value in several places: "never expire" for LEDs and outputs, and "turn off now" for the buzzer. The literal is written out each time, which hides that it means "the largest ushort". Make this sentinel read as what it is.

In OnLedsCommand, a leds_time_ms of 65535 sets led_next_when to DateTime.MaxValue, so the LEDs never revert. In OnBuzzerCommand, a buzzer_time_ms of 65535 sets buzzer_off_when to DateTime.MinValue, so the next Tick hides the buzzer. The output module's handler uses the same number for out_set_time_ms, and the LED test passes it as a bare argument. These parameters are ushort, so 65535 is simply the type's maximum. Writing it as a decimal literal invites typos and hides the intent. Comparing against ushort.MaxValue says exactly that and ties the check to the parameter type. I prefer that to a new named constant, because the protocol meaning is "maximum value" and the comments already say so.

Behaviour does not change, since the values are identical. The existing LED test, updated to pass ushort.MaxValue, should still pin down that max time keeps the LEDs from expiring.